In the continuous PDF layout, the code that lays out a row of pages side by side uses misleading local names. The shared row height is called an aspect, and the running left edge has an unclear name. A comment exists only to warn readers about this. The names should say what the values are, so the row layout can be read and checked without that warning.

Today the row layout takes each page's aspect and divides Width by the sum of the aspects. It stores the result in rowAspect, but that value is the height every page in the row shares. Each page's width is that height times its own aspect, and cumLeftL accumulates those widths to give the next page's left edge. The comment saying "despite its name" shows the name is wrong. Renaming the variables to rowHeight and left fixes the cause, so I rename them instead of keeping the apology. I keep the worked example, which is width 1000 with two 0.75 aspects giving a row 666.67 high and pages 500 wide, and restate it as a plain example.

The arithmetic, the PdfPageRect arguments and the use of Tops[row] stay exactly as they are, so behaviour must not change. The same cleanup goes into PlayerWindow, where a flag called windowed actually means fullscreen video. The test I care about is an existing or new layout test that pins that example. It should check that the rects are 500 wide, 666.67 high, and placed at left 0 and 500.